The asset helper class can load encoded text and deserialize JSON, but it cannot load Unity assets. Callers need three things from it. They need a plain synchronous load of any UnityEngine.Object, and for component types it should return the component on the prefab. They need a load that fills a cached field only when it is empty. They also need a load that a Chore can wait on, without each caller writing its own Resources plumbing.

Right now the class only has LoadEncodedText and a generic JSON helper that deserializes that text through JsonConvert with jsonSettings. Other code that needs sprites, prefabs or components has nowhere central to get them. I'll read from UnityEngine.Resources instead of asset bundles for now, so the asset path is a Resources-relative path. One catch is component types. Resources.Load<SomeComponent> does not reliably give back the component on a prefab. So when T is assignable to Component, I load the GameObject and call GetComponent<T> on it, returning null if either the prefab or the component is missing. All other types go straight to Resources.Load<T>.

LoadIfNull takes the cache by ref and loads only when the cache is null. Unity's overloaded null check means a destroyed object also counts as empty and gets reloaded. The async form returns IEnumerator<ChoreReturn<T>> so Chore code can wait on it through WaitFor.Return. It yields one WaitFor.Update control step and then returns the result of the synchronous load. It isn't truly asynchronous, but the signature is in place for later. I split it into a public wrapper plus an iterator.

Tests should check that a component-type load returns the prefab's component. They should check that a missing path returns null for both branches, that LoadIfNull doesn't reload a cache that is already set, and that the async version only hands over its value after one update.